Series are always painted in their data order, so users cannot change which series draws on top of the others. A series can be hidden behind others and there is no way to bring it forward. Users want to bring a single series to the front (painted last) or send it to the back (painted first). Its data, attributes and legend entry must move along with it.

Today the series attributes collection can bring its items in line with the data through SyncWithData, but nothing can reorder series. Paint order follows the series index, so changing the order means moving the data and the per-series attributes together. Otherwise colours, axes and visibility would end up attached to the wrong values. The public BringToFront and SendToBack on a series will reach the raw data through Ambient.ScaleInfo.m_dataRaw and hand off to the collection. I'll add MoveSeries(IDataEx, series, toFront) here. It builds an order array in which order[place] is the old series for each new place, with the moved series put last or first. It passes that array to data.ReorderSeries, which I still need to check takes the array with that meaning. Then it calls SyncWithData, inverts the order into ranks, sorts the attributes by rank, renumbers each item's Series, and repaints data and legend. I'm sorting with a comparer and not rebuilding the list so the existing objects, and any references users hold to them, survive. An index that is out of range returns without doing anything. Moving a series to the place it already holds gives the identity order, which is harmless. I'm also adding a small AutoLabels wrapper over SyncWithData for labels read from a data source.

Tests should pin down three things. After a move, the values and the attributes such as colour travel with the series. Series numbers end up 0..n-1. Out-of-range indexes change nothing.